Today the app starts without making a safety copy of the data before an update takes effect. It also ignores the user's saved theme at startup. The app should take that backup first and refuse to continue if the backup fails, so no data is put at risk. The failure should be logged and explained to the user along with the log path. The saved appearance should be applied before any window appears.

Right now the startup handler logs the server-backup settings and then goes straight to StartApplicationAsync. Nothing protects local data if the new version changes it. The saved appearance is also not applied before windows open. I want to call AppearanceService.ApplyTheme(AppearanceService.Load()) first, so any error dialog is already themed. Then I await StartupSafetyBackupService.CreateBeforeUpdateBackupSafeAsync. That name suggests it reports failure through a result object with Success, Message and Details rather than by throwing, but I still need to check that.

If the backup fails, I log a Critical entry with the details and show ShowSafeErrorMessage with the message, the details and AppLogger.CurrentLogPath. Then I call Shutdown and return before StartApplicationAsync. I block startup instead of warning and carrying on, because running an update without a backup is the risk this is meant to remove. Any exception from the new calls still falls into the existing catch. Tests should cover two cases: a failed backup never reaches StartApplicationAsync, and a successful one proceeds normally.